The main form code has accumulated noise. It keeps a field that points back to the form itself only so it can read its own window handle. It also has redundant integer casts on table indices and on time arithmetic that is already integer. Clean this up so the code says the same thing more plainly. Device setup, the update failure message, the version label and the h:mm:ss countdown must all behave exactly as they do now.

In the constructor, the form assigns `mFORM = this` and then passes `mFORM.Handle` to the `Device` constructor. The comment stresses that reading Handle creates the window handle, and the event hookups depend on this instance. Since `mFORM` is the form itself, reading `Handle` directly gives the same handle, and the handle is still created at that point. The field `mFORM` is declared in another part of the partial class. I drop that declaration and the assignment together. Before that, I search the whole project for any other use of `mFORM`, because a leftover reference would break the build. `UpdateText[...]` and `Overige[...]` are indexed with `(int)TaalNr`. The countdown code in the other file already indexes `Status[3,TaalNr]` with no cast, so `TaalNr` is probably an int already. I still check its declaration, because if it is an enum the cast is required.

In the countdown code, `value` is an int, so `value / 3600` and the other expressions are already integer division. Casting them to int changes nothing. Removing the casts keeps the truncating behaviour, and 3725 seconds still comes out as "01:02:05". A test should assert that exact breakdown and that the version label keeps its two-digit minor format.